The service-level filter in this convert-value code is hard to read. The local holding the split USABLE_SERVICE_LEVEL entries is named after the customer record rather than what it contains. The comment about entries with spaces is garbled. I want clearer naming and wording with no change in behaviour.

Today, when customerInfo exists and USABLE_SERVICE_LEVEL is non-empty, the code splits that value on commas into a list named customerInfoArray. It then removes every entry whose CodeID is not in that list. The name suggests the whole customer record, not the allowed service-level codes. The comment says "A, B" "matches no ' B' code", which gets it backwards: the stored entry is " B", and it fails to match the code "B". I'll rename the local to usableServiceLevels and rewrite the comment to say that directly. Whether entries should be trimmed is a separate behavioural question, and this cleanup leaves it alone.

This goes with the same kind of renaming in the sibling converters, such as r, doMain, afterParam and isAllowInsupp. The cast comment on the per-request slot also gets corrected there. A test should pin that nothing moves. An empty or missing USABLE_SERVICE_LEVEL, or a null customerInfo, keeps the full list. A value like "A,B" keeps only codes A and B.